Several local variable, field and parameter names in the Android app are misspelled. Examples include "xmlSearializer", "xmlDeSearializer", "viewDetailFragmentTranscation" and "_mimimumPeekHeight". The typos make the code harder to read and search. They also carry into any new code that copies them. The names should be spelled correctly wherever they appear. Behaviour must not change: note list and agreement serialization, fragment transactions and bottom sheet peek height should work exactly as they do today.

In this screen, the note list is saved through an XmlSerializer held in a local named xmlSearializer. GetNoteListFromXml deserializes through one named xmlDeSearializer, and SetAgreement reads the agreement extra through another xmlSearializer. All of these are method-local, so renaming them to xmlSerializer and xmlDeserializer cannot affect anything outside their methods. The same misspelling appears in the agreement screen, in both the menu handler that serializes _agreement and the method that deserializes the AGREEMENT_XML extra. I'll fix those too so the spelling is consistent across the project. In the same pass I'll rename viewDetailFragmentTranscation in the claims desktop fragment code, and _mimimumPeekHeight and its constructor parameter in BottomSheetCallback.

I'm only renaming. I'm not restructuring anything, such as sharing one serializer or adding the empty-list fallback to the agreement screen. Those would change behaviour, and that belongs in a separate piece of work. The constructor parameter rename is the one with any reach. Callers that pass it positionally are unaffected, but I should search for any call that uses the parameter name as a named argument. Every use inside each method has to be renamed together, or the build fails. A successful compile is the main check. Beyond that, it's worth confirming that the note list still survives a state save and restore, and that the notes screen still opens from the agreement screen's notes menu.